After the updater applies an update and restarts the phone system console, it passes nothing on the command line, so the console never learns which build and service pack it is now running. The console should be told the new SVN version and SP version in its expected form, brivolia_updater followed by the two version values, so it can save them as parameters. When the update fails, the console should still be restarted, but with no arguments, so it does not record a version that was never installed.

Right now the restart step logs "Restarting" with the executable name and starts restartExe with no arguments, whatever the outcome. The updater already receives the SVN version and SP version as its fifth and sixth arguments (args[4] and args[5]; the tests pass "12345" and "SP1"), but it never forwards them. I'll build an argument string only when result is 0, in the form brivolia_updater followed by the two values in quotes, and use an empty string otherwise. Restarting in both cases stays the same; only the arguments change. I'll also put the arguments in the log line so a bad restart can be traced.

The tests in this file need more than "the marker exists". The fake restart script currently writes a fixed word, so it can't tell whether arguments arrived. I'll have it echo "$@" into the marker instead. Then the success test can check the exact text "brivolia_updater 12345 SP1\n". That also shows the quotes are handled as argument delimiters and not passed through. The missing-zip test, which expects exit code 1 and a FileNotFoundException in the log, can check that the marker holds only "\n", meaning no arguments.

One timing detail: the script runs on its own after the updater exits, and the shell creates the marker file before echo writes into it. So the polling loop in RunUpdater should wait until the file exists and is non-empty, not just until it exists. Otherwise the exact-content checks could read an empty file. The empty-arguments case still writes a newline, so it satisfies the same wait.